The cal-file classes across the AlignData code are hard to read in small, avoidable ways. Results get stored in throwaway locals such as calFileValue or retType only to be returned on the next line, and some local names are cryptic or misspelled, like assName. I want these spots tidied so the code reads plainly, with no change in behaviour.

In this file the value getter takes AlignDataFactory.MainDataConnectionLock and calls Initialize(). It then invokes m_GetValueGenericMethod, casts the result to double into calFileValue, and returns it. The type-building method ends the same way: it stores newTypeBuilder.CreateType() in retType, leaves a couple of stray blank lines, and returns it. Both locals add nothing, so I return the cast invoke and the CreateType() call directly. The return now happens inside the lock block just as before, so the locking scope does not change. The local assName, used for the AssemblyName and for DefineDynamicModule, becomes assemblyName. That is a pure rename. The string value "GenericCalTable", the null check on m_AssemblyBuilder and the RunAndSave access all stay as they are, so the dynamic assembly and module are still created once and reused.

Sibling cal-file classes have the same leftovers, such as asyyName, getIndyMethod, rt and finalRt, and they get the same treatment so the pattern is consistent. No logic changes, so no new test is needed. The existing tests that read values and build table types should still pass. It is still worth confirming that the new name assemblyName does not clash with an existing member or local in each method.